The backup routines fail when the application runs outside Windows, for example under Mono on Linux. The backup folder is written with backslashes, so the shell process cannot start in it there. Backup and restore should run on any platform the program runs on, while Windows keeps its current behaviour.

In cseBackup, both backup procedures start "cmd.exe" and set StartInfo.WorkingDirectory straight from VAR_PATH_BACKUP. That value is built with Windows backslashes. On a non-Windows system a backslash is an ordinary file-name character, not a separator, so the working directory names a folder that does not exist and Process.Start fails before any command is sent. I want both calls to convert the path to the running system's separator. Replacing "\"c with IO.Path.DirectorySeparatorChar does that, and on Windows it changes nothing.

I would rather convert the path at the point of use than change how VAR_PATH_BACKUP is built. Other code probably joins paths onto it with "\", and the same point-of-use fix is being made elsewhere, for example when a file is opened from frmArchivos. Both places in the class need the fix. The path may also be passed to the shell inside the commands themselves, and that is worth a look. A test run under Linux with a stub cmd on the PATH should show that the backup starts in the expected folder and finishes without an exception.